The board renderer and the colour combo boxes allocate GDI+ brushes and pens on every paint, and nothing ever releases them. Each repaint of the board builds fresh objects for every square: fills, edge lines, the target dot, the Sokoban gradients and outlines, and the background clear. None of them is disposed, so native GDI handles pile up until the finalizer gets around to them, and heavy resizing or a long session can exhaust resources or stutter. Every drawing object created while painting should be released once the paint is done with it. What appears on screen should not change.

Right now every drawing helper in the board renderer creates its GDI+ objects inline and hands them straight to Graphics. DrawEmpty, DrawWall and DrawTarget each build a SolidBrush or HatchBrush for the fill and two Pens for the light and dark bevel edges. DrawTarget also builds a SolidBrush for the centre dot. DrawBoxEx keeps penLight and penDark in locals but never disposes them. The Sokoban drawing builds four LinearGradientBrush objects and then wraps two of them in new Pen instances for the ellipse and polygon outlines. The paint routine clears the client area with yet another fresh SolidBrush.

None of these objects is ever disposed. They wrap native GDI+ handles, so they are only freed when the finalizer runs. The helpers run once per field on every repaint, which makes the leak scale with board size times repaint count. That is the cause of the handle growth.

The simplest fix keeps the drawing code exactly as it is and only bounds each object's lifetime. For one-off objects I'll use a using statement that wraps the single call, such as the fill brush or each edge pen. When a local is used across several statements, as with penLight and penDark in DrawBoxEx or the four gradient brushes in the Sokoban method, a using declaration fits better. Those objects are then disposed at the end of the method, after every use. The Pens built from trianglePen and the body gradient need their own using. Disposing the brush does not dispose a Pen created from it, and the Pen has to be released separately.

I considered an alternative: cache the brushes and pens as fields built from the _color* values. That would save the allocations too. But the colours are probably configurable through the colour combo boxes elsewhere, so a cache would need invalidation whenever a colour changes. That adds state and a source of stale-colour bugs for little gain. Per-call creation with deterministic disposal is cheap and local.

Some edge cases need care. A using declaration lives until the end of its enclosing block, so the gradient brushes in the Sokoban method must stay alive through the switch that picks the triangle points and through FillPolygon. That holds because they are declared at method scope. Using declarations also need C# 8, so I should confirm the project's language version allows them. The other file with owner-drawn combo items leaks the same way, through FillRectangle for the 16-pixel swatch and DrawString with a new SolidBrush of e.ForeColor. I'll wrap those in using blocks too and leave the existing StringFormat try/finally in place.

Tests can't easily observe finalization. The useful check is rendering. Drawing a board onto a Bitmap before and after this work should produce identical pixels for every field type, including the target dot at two fifths offset and the Sokoban triangle in each direction. A loop that repaints many times while watching the process's GDI handle count should show it staying flat rather than climbing.